In the secondary-unit count check, the local variables are named columnN, columnO and pocetRadku. Those names describe where the values came from in a spreadsheet or row layout, not what they mean. pocetRadku even suggests a row count when it actually holds the area in hectares. That makes the min/max rule hard to read and easy to misuse. Rename them so the code states plainly that it reads a minimum and maximum count per unit of area and multiplies each by the area. Behaviour and the user-facing error message must stay exactly the same.

The block looks up the list row for the key. It parses row columns 1 and 2 into columnN and columnO, parses pocPrimTJ into pocetRadku, and parses pocSekunTJ into pocSekun. It then computes the allowed range as Math.Ceiling(columnN * pocetRadku) to Math.Floor(columnO * pocetRadku) and clamps min down to max if min exceeds max. It skips the check when both columns are 0. The names are the problem. columnN and columnO are spreadsheet letters. pocetRadku means "number of rows", yet the error message itself says "Pro plochu {0} ha", so that value is the area.

I'll rename them to minPocet, maxPocet and plocha. minPocet and maxPocet match the names used for the density bounds in the related density check, which keeps the vocabulary consistent across the library. The fix is a rename only. I'm not restructuring the parsing or the clamping, and I'm keeping the rule that a failed TryParse counts as 0. The existing comment with 0.5, 1.2 and 3.5 still reads correctly with the new names.

Everything that refers to the old names has to follow: the declarations and TryParse calls, the two multiplications, the both-zero guard, and the string.Format argument. The message text must not change. A test should check three things. Columns 0.5 and 1.2 with area 3.5 give the range 2 to 4, and counts outside it return the same message. Both columns 0 accept any count. The clamping still applies when the ceiling of the minimum exceeds the floor of the maximum.